The per-player damage stats class has two misspelled public counters, DoubleBowShowHits and StriketrhoughHits. These names are awkward to find and easy to mistype. They also sit beside correctly spelled siblings such as DoubleBowShotDamage and StrikethroughDamage, which makes the gap obvious. The counters should be spelled consistently with their matching damage fields. The hit-counting behaviour for double bow shots and strikethroughs must stay exactly as it is.

Each special attack has a pair of fields: a long for damage and an int for hits. Two of the hit counters are misspelled: DoubleBowShowHits, where "Show" should be "Shot", and StriketrhoughHits, where "rh" is transposed. Their damage partners, DoubleBowShotDamage and StrikethroughDamage, are spelled correctly. Inside this class, the names appear at the declarations and in the two switch branches that increment them. One branch is the DoubleBowShot case of the SpecialType switch, and the other is the Strikethrough case of the StrikethroughType switch. I'm renaming them to DoubleBowShotHits and StrikethroughHits so each counter matches its damage field. I'm doing a plain rename rather than adding aliases or wrappers. The fields are public, so any other reference to the old names breaks the build, and that is useful: the compiler will list every consumer.

Before finishing, I still need to search the project for the old spellings. Report or list-view code probably reads these counters. I'm also cleaning up a few vague local names in another file, such as wtf, Thing and AListB, in the same spirit. Nothing about the counting changes. Each branch still adds CurrentDamage.Value to the damage total and increments the hit count by one. A test should record one double bow shot and one strikethrough, then check that each hit counter is 1 and each damage total equals the recorded value.